Detaching related objects in the Workview web control hides failures. When the service returns an error, the client still gets an empty result, so the user thinks the detach worked. Errors should reach the client the way they do for the other service calls. Separately, filter override entries whose "visible" field is omitted from the posted JSON should count as visible.

DetachRelatedObjects builds the request, runs it through MeldanixWebBase.Soa.ExecuteRequest, and then returns an EmptyResult without ever checking the response. Its own doc comment admits that this is the one call not passed through HandlePossibleRequestErrors. I'll call HandlePossibleRequestErrors(response) right after executing, as the other handlers do, so a service error reaches the client as a JSON error and the empty result comes back only on success. The doc comment needs rewriting to match. A test should cover both cases: an error response surfaces to the client, and a successful one still returns the empty result.

In the override data contract, visible defaults to true through a field initializer. The DataContractSerializer doesn't run constructors or initializers, so when "visible" is absent it is probably deserialized as false. I'll add an [OnDeserializing] callback that sets visible to true. A test should deserialize JSON without "visible" and expect true, and JSON with "visible": false and expect false.